Several files in the Files area have odd, inconsistent formatting. Parameter lists carry a stray space after the opening parenthesis and double spaces after commas, as in "( FileConnection connection,  string password)", and at least one lambda has the same pattern. `RemoteItem` is a positional record that also declares each property again by hand, and its file has `using` lines that nothing needs. All of this is noise that makes the code harder to read and review. I want it tidied to normal C# style with no change in behaviour or public surface.

Right now the FTP command builder (`Base`, `Url`, `Run`, `Escaped`, `SignIn`, `List`, `Download`, `Upload`, `Commands`, `StartFolder`, `Reason`), the FTP engine's constructor and async methods, `FileEngines.Create`, `FileEngineException`'s constructor, the `FileTexts` helpers, `Listing.Parse`, and `LocalFiles.UniqueTarget` and `Size` all declare parameters as "( Type name,  Type name)". It compiles and works, but it is unusual, breaks from the rest of the codebase, and makes later diffs in these files noisy. I don't know why it looks this way. It is consistent enough that it should be swept up in one pass, not fixed piecemeal.

The bigger oddity is `RemoteItem`. It is declared as a positional record, `RemoteItem(string Name, bool IsFolder, bool IsLink, long Size, string Modified)`, and then the body redeclares `Name`, `IsFolder`, `IsLink`, `Size` and `Modified` as `{ get; init; }` properties, each initialised from the matching parameter. A positional record already generates public init-only properties with exactly those names and types, so the body is pure repetition. I'll reduce it to the one-line positional form. The explanatory comment about `Modified` and `Size` is attached to the first hand-written property, so I'll move it onto the type as a `<remarks>` block to keep the explanation. The `System.CodeDom.Compiler` and `System.Runtime.CompilerServices` imports in that file look unused, so I'll drop them and let the build confirm it.

I'm choosing a pure formatting pass, not a wider refactor. The code invites other tweaks, like reshaping the long `Reason` expression or the nested conditional in the `Listing.Parse` sort comparer. Mixing those in would make it much harder to check that nothing changed behaviour. The sort lambda's parameters, "( a,  b)", get only the spacing fix; its logic stays exactly as it is.

Edge cases for `RemoteItem`: construction by position, as `Listing.Parse` does with `new RemoteItem(dosName, ...)`, is unaffected. Reading properties by name, `with` expressions, value equality and deconstruction all come from the positional declaration either way. The generated properties are init-only, just like the hand-written ones, so any object-initializer or `with` use elsewhere still compiles. I'll still search for every use of `RemoteItem` to be sure nothing depends on the explicit declarations, such as reflection over declared members.

Further files share the same spacing habit, so I'll search the whole project for "( " after an identifier and for ",  " inside parameter lists and fix them together. Method names, parameter names, default values like `discardTo = "/dev/null"` and `CancellationToken cancel = default`, and optional `runner` or `askpassExecutable` arguments must stay byte-for-byte identical in meaning, because callers and tests bind to them. If the project has an analyzer or `.editorconfig` rule for this spacing, enabling it would stop the pattern from coming back, but that is a separate decision.

For tests, nothing new in behaviour needs pinning, so the existing suite should pass unchanged and the build should be warning-free after the usings go. It is still worth having a small test that builds a `RemoteItem` by position and checks each property and record equality. That guards the simplification. A `Listing.Parse` test should confirm folders still sort before files, in natural name order.